Some static fields on Program have misleading names: the authentication form's end-of-dialog event is misspelled "Authentification", and the main form reference is still called m_oForm1. Rename them to clear, correctly spelled names so readers can tell what each refers to.

In the authentication form, three places signal Program.m_oAuthentificationFormEndDialogEvent. The OK path sets it after bOKStatus and the credentials are filled in. The cancel handler and AuthenticationForm_Closing set it with bOKStatus false, so a waiting thread sees a refusal either way. The field name misspells "Authentication", which makes it hard to search for next to the AuthenticationForm class. Program.m_oForm1 has a similar problem: it is the main window, used for the chart, indicator areas, subscriptions and cross-thread Invoke calls, but its name says nothing about that. I am renaming the event to m_oAuthenticationFormEndDialogEvent and m_oForm1 to m_oMainForm.

This is a pure rename. Order and behaviour stay as they are: the event is still set before mainMenu1.MenuItems.Clear(), and the closing path still clears bOKStatus first. Keeping the old names as aliases would only keep the confusion around. So the declarations in Program and every reference in other files have to change together, and the build is the real check for any I miss. The null and InvokeRequired guards in the news and history handlers keep their meaning. There is no new behaviour to test, though the login accept and cancel flows are worth a quick manual run.